The daily production summary endpoint returns only the workshop label and never the computed daily total. When there is no data for the requested workshop, year and month, it throws instead of responding. The response should include the day total, and an empty result should report zero.

Right now the method calls DT.DayMonthFormInfo(workshop_, year, month). It casts rlist[0] to dynamic and sums int.Parse(item.Value) into sumCount_day. Then it puts only the "workshop" label, such as "组件4部" for workshop "4", into the dictionary. The sum is computed and thrown away, so callers never get the total. Indexing rlist[0] with no check also means an empty list throws before any response is built, and a null rlist would throw too.

I'll guard the loop with a null check and a count check so missing data gives a total of zero. Then I'll add sumCount_day to the dict next to "workshop". I'm leaving the parsing alone: null or non-numeric values still throw, and overflow stays unchecked, so the comment should keep saying that. Callers that read this response probably need a look for the new field. Tests should cover two cases: a populated first entry returns the right sum, and an empty rlist returns success with sumCount_day 0.